When the app loses and regains focus while a task reward claim is waiting for the server, the reply can still arrive with a success code, but the player gets nothing. Refocusing drops the record of which task was claimed, so the success handler has no task to pay out. The refocus reset exists so that a reply lost in the background cannot block further claims, and that should keep working. A reply that does arrive should still grant the configured and server-returned rewards for the task that was claimed.

Today `_netData_Task` does two jobs. It is set when a claim is sent, and the reply handler checks it and reads `questid` from it to look up the task status and reward data. It probably also serves as the "claim in flight" guard. According to its summary, `OnApplicationFocus` clears it so a reply lost while the app was backgrounded cannot block further claims. The cost is that a reply arriving after refocus finds `_netData_Task` null. The reward branch is skipped, and the field is simply nulled again, so a successful claim pays nothing.

I want to split the two jobs rather than stop clearing on focus, because that reset is wanted. I will add a second field, `_claimedTask`, set alongside `_netData_Task` when the claim is sent. Focus keeps clearing only `_netData_Task`, so a new claim can still go out. The reply handler checks `_claimedTask` and takes the quest id from it. At the end of the handler, on both success and error, both fields are cleared together so neither outlives the reply. I will also adjust the comments on the new field and on `OnApplicationFocus` so they say that focus only unblocks new claims and a late reply still pays. The rest of the reward path stays as it is, including the assumption that the task is still in the local list.

The test should click the claim button, send `OnApplicationFocus(true)` to the task net object before the reply comes, and then assert that crystal still rises by 500 and that command 1090 is the last one sent. Without the fix, that assertion fails because the reward is never granted.